Five screens (presence maintenance, monthly average presence, quick presence entry, mass LC and the student identity card report) each carry their own copy of the code that fills the standard list for the department and then the division list when a standard is picked. Any fix to that behaviour has to be made five times. It should live in one place and behave the same on every screen.

Today this report form declares its own SSQL, DbConnectObj, CommonObj and AuditHelperObj. On load it runs the Standard query filtered by AppGlobel.Cache["DeptId"] into cmbStandard. Its private cmbStandard_SelectedIndexChanged loads Division rows ordered by DIVORDER into cmbDivision, but only when SelectedIndex is above 0. LCMass, MonthlyAveragePresence, PresenceMaintanance and the quick entry screen repeat this word for word. I want a shared Form base, StandardDivisionForm, that owns those fields as protected members along with the two combos, a LoadStandards method and a protected cmbStandard_SelectedIndexChanged. An inheritance base fits better than a helper class here because the designers already hook that handler by name, so the event wiring can stay as it is.

Here the load handler just calls LoadStandards and keeps its own try/catch. The declaration of the base class probably sits in the designer partial, and that file needs a look. Its cmbStandard and cmbDivision fields have to be dropped so they don't hide the base's protected ones. The same goes for the other four screens. A test should check that picking index 0 leaves the division list alone, and that any other standard fills it.